A box the player holds should still be on the home screen after logging out and back in, with its timer shown correctly. Removing a box by its id should also clear every entry with that id, not leave stray copies behind.

In HomeWindow.removeItemBox, the comment says every box with the same id is animated out and removed from the list. The loop walks ItemBoxList forward from index 0, though. If the body removes the matching entry at i, the next entry slides into slot i and the loop steps past it. Two adjacent boxes with the same m_itemUid would then leave one behind. A logout and login probably rebuilds the box list, which makes duplicates likely, though I still need to check that. Walking from ItemBoxList.Count - 1 down to 0 fixes the skip and needs no index adjustment. I prefer it to decrementing i after each removal or using a bulk RemoveAll, because each box keeps its own animate-out handling.

The current test only clicks MainToggle and waits a second before checking for the BoxItem_0 text, so it never covers a fresh session. I'll switch it to click LogOutBtn and then LogOutLoginBtn, log in again as jo@example.com, and then wait for the BoxItem(Clone) TimeText to show Tr("BoxItem_0"). The existing steps after that still let the server open the box by its own clock. The test should pin down that the held box reappears after login with the expected text, and that opening it afterwards leaves no leftover copy.